The client scenes that the host builds no longer match what the client code expects. GameAnalytics.Init asks the services registry for the emoji manager, and no scene's Services object has one. The main menu still carries a controller and a hidden loading canvas that are not part of the expected menu. The hall has no level bot, although the game has one that walks the dance path, sends smiles to nearby players and takes damage emoji. Each scene should hold exactly what the code looks for, so analytics starts cleanly and the level bot exists in the hall.

Basics gives every scene a main camera and a Services object. The Services object is only a bare Services component with nothing registered in it. GameAnalytics.Init asks that registry for an IEmojiManager and gets nothing back. Basics is the one place every scene passes through, so I register the manager there and every scene gets one. I create an "EmojiManager" object under Services and add EmojiManager to it. I keep the Services component as an IServices so I can call AddService with the manager, then call emoji.Init(registry). All of this runs before the existing Scene.Wake(camera, services), so the manager is registered and initialised before anything wakes and asks for it. Registering it only in the analytics scene would not be enough: the sound manager and others look up the same registry in every scene, and one shared path is simpler.

In the main-menu scene, MainScene sits on "MainMenu" next to a MainMenuController whose canvansLoading points at an inactive "LoadingCanvas" child. As I read the expected menu, the scene holds MainScene logging in plus UIMainMenuController, and the transition is their LoadingScene. So I drop the controller and its canvas and keep the Fps child. The class summary at the top also names MainMenuController and speaks of "their LoadingScene", so I fix it to match. The summary for Basics should also say that the registry holds the emoji manager.

In the zone scene I add a level bot under the level object. I create "LocalBot" with a Rigidbody2D, build its character view as a child through Prefabs.CharacterView, and add LocalBot with its _smilePivot set to a "SmilePivot" child. CharacterView in the prefabs file is private today, so it has to become public, and its doc should list a level bot as a possible parent. The _levelObjects assignment on LevelObjectsManager has to move below the bot's creation so that the array includes localBot after dj, speaker, smoker and board. The console's Objects listing currently skips cast receivers that sit under a CharacterView. It should skip them under any ICharacter, so that character parts are not listed as reachable objects. That probably covers the level bot, but whether LocalBot implements ICharacter still needs a check. On the server, a defeated bot should leave the server's registries and be destroyed after the configured delay, the way LocalBot.Die handles it.

Two edge cases need care. First, the emoji manager must be in the registry before Init runs, in case Init looks itself or its peers up. Second, each scene now builds its own manager, because Basics runs once per scene. I also need to check whether Scene.Add<LocalBot> with a field tuple sets the private field before any Awake that reads it. The existing holders use the same helper, so this is probably fine.

A test should check several things. In every scene, the Services registry resolves an IEmojiManager whose object is a child of Services. The main menu has no MainMenuController and no LoadingCanvas. In the zone scene, a LocalBot under the level has a Rigidbody2D, a CharacterView child and a non-null _smilePivot. LevelObjectsManager._levelObjects ends with that bot. GameAnalytics.Init should run without a missing-service error.